Saving a technology evaluation result is not atomic. When an expert re-scores an item for a bidder, the existing row for that step, expert, item and bidder is deleted first and the new one is inserted afterwards, as separate operations. If the insert fails or affects no rows, the old score is already gone and nothing replaces it. The batch save path has a similar gap: one delete runs outside the transaction the rest of that loop uses. The replace of old results by new ones should either happen completely or leave the previous data untouched.

Right now the single-result add method queries tb_technologyresult by StepID, Experter, ItemID and Bidder, deletes any matching rows if some exist, and then executes the insert in strSql, returning whether it touched more than zero rows. Each of these calls runs on the connection with no transaction, so a failure or zero-row insert after the delete leaves the record missing. In the batch method further down, the insert already passes trans, but the delete by ID does not, so that delete is committed on its own instead of together with the insert it goes with.

For the single method I will open an IDbTransaction on conn with BeginTransaction and pass it to the lookup query, the delete and the insert. I commit only when the insert reports more than zero rows and roll back otherwise, still returning the same boolean. Wrapping it in a using block means an exception thrown by any statement disposes the transaction without commit, which rolls it back, so I don't need an explicit try/catch here. The query has to get trans as well, because with an open transaction on the connection ADO.NET providers usually reject commands that aren't enlisted in it. That is also the concrete bug in the batch path: the delete by ID is executed on a connection with an active transaction but without trans, so I just pass trans there.

I still need to check that conn is already open before BeginTransaction is called, since Dapper opens closed connections itself for Query and Execute but BeginTransaction does not. A test should pin down that when the insert fails after a matching row exists, the original row is still present, and that a normal re-save replaces the row with exactly one new one.